UI tests repeat the same click-and-type steps to create a project through the popup, and again to draw two classes joined by a relationship on the board. This duplication makes the tests noisy, and a renamed control means fixing every copy. These common flows should be shared steps the tests can reuse.

Right now one test clicks "btnNewProject", types "inputName" and "inputDesc" into the popup, and clicks "btnValidateProject". Another test file does the same through its own fillProjectPopup. Its openLinkedBoard then picks the class tool, clicks two board points, picks the relationship tool, clicks the same two points again and returns to "UMLToolSelect". I'm moving both sequences into the shared Ui helper class next to openProject, as newProject(window, name, description) and drawLinkedClasses(window, first, second), and the callers will use them.

drawLinkedClasses selects its own tools, so openLinkedBoard should open the empty board with "UMLToolSelect" and no longer with the class tool. The helper ends on the select tool, so callers still get a board in select mode. Calling popup() fresh before each step matches what the inline code did. fillProjectPopup probably has no callers left, and I should check whether it can go. The existing tests need to keep passing unchanged: the "     Banque" label, the stored project, and the linked-board assertions.